When saving a picture fails, the form stays stuck in its busy state. The wait indicator keeps running, the cursor can stay busy, and Browse stays disabled. The Left button also stays usable while a save runs. A failed save should return the form to a usable state with the error shown, and navigation should be blocked while saving, just as Browse is.

The save path disables ctlButton_Browse before handing the work to a background thread, and the worker later closes the form through a BeginInvoke'd endWait delegate. The worker's catch in CreatePicture calls clsMessaging.ShowError directly. That means it runs off the UI thread, and it never calls WaitStop, never resets the cursor, and never re-enables Browse. The comment there even admits that the wait state stays active. The earlier handler around line 188 also shows the error without calling WaitStop or resetting the cursor. ctlButton_Left is never disabled during a save, so the user can act mid-save.

I disable ctlButton_Left next to Browse, and I re-enable both in the synchronous catch that already restores Browse. In the worker's catch I post one delegate through BeginInvoke. It stops the wait, resets Cursor.Current, re-enables both buttons, and then shows the error. Doing all of this on the UI thread avoids cross-thread control access, which is why I don't just add calls inline. The other catch gets WaitStop and the cursor reset too. Before adding WaitStop there, I still need to check that the wait state is actually started on that path. Tests should force an exception in the worker and check that the wait state ends, both buttons come back enabled, the error is shown once, and the form stays open.